The printer settings group has a misspelled local variable, `alloWithoutSpecial`, in three places: the history load path, `LoadSettings` and `SaveSettings`. It reads like a typo of "all" and slows down anyone reading or searching the code. Please correct the spelling everywhere it appears so the name says what it holds. Behaviour must not change.

In three methods the code computes `ParamsWithNullArg.Except(SpecialEnumSettings).ToList()` into a local named `alloWithoutSpecial`. It then passes that list to `LoadSettingsToHistory`, the `LoadSettings` overload, or the `SaveSettings` overload. The special enum settings are left out so they can be handled one by one afterwards. The name means "all parameters except the special enum ones", and the stray "o" is a typo. Renaming it to `allWithoutSpecial` at each declaration and its single use fixes the readability without touching logic.

I keep the rename to the three locals. I don't pull the repeated expression into a shared property or helper, even though all three sites build the same list. That would be a separate refactor, and a spelling fix should stay trivially reviewable. Each variable is local to its method, so nothing outside this file depends on the name and no other file needs updating. The only risk is missing a use, which would break the build rather than fail silently. Compiling is therefore the real check. No new test is needed: what gets loaded, saved and added to history is unchanged, and existing tests of those paths should pass as they are.